The backend refers to members of several shared enums (column aggregation modes, label visibility, layer change types) under names that do not match each other or the enums' actual members. The code in this file is part of that drift. Every reference should use the enums' current member names, so the backend builds and each call site clearly means the same value as the others.

In this file, three enum references drift from the naming used elsewhere. When an upper layer's column is aggregated from below with a different mode, it resets `upper.AggregationMode` to `ColumnAggregationMode.None`. The owner-label renderer gets its `VISIBILITY` parameter as `LabelVisibility.BackendDecide`. The view-change loop starts `coll` at `LayerChangeTypes.None` and only notifies the views when it differs from that. The sibling files are moving to `NoAggregation`, `OverlapControl` and `AlwaysVisible`. There, `Visible`, `ShowAll` and `Regular` collapse onto those names, and column types and layer types are renamed too. So these references need to follow, or they will probably no longer resolve. I map each old name to its counterpart. `None` becomes `NoAggregation` for aggregation modes. `BackendDecide` becomes `OverlapControl`, which is what the project's default label renderer also gets. `LayerChangeTypes.None` becomes `Unchanged`, in both its initialisation and its comparison, so the "nothing changed" check stays symmetric.

I am not touching any logic. The comparisons, the reset rule and the renderer parameters keep their structure. The main risk is mapping a label-visibility name to the wrong member. I should check the enum definitions to confirm the values line up. I also need to search the remaining files for any leftover old names. A build of the whole backend is the real test. Beyond that, a check could cover two things. First, an aggregated upper column with a differing mode ends up with no aggregation. Second, unchanged views receive no change notification.